When the division lookup from the ranking screen returns any result other than success (0) or "not found" (168), the coroutine keeps polling every frame forever. It should stop waiting once a result arrives, so an unexpected error doesn't leave the screen stuck.

Right now changeDivisionWindow sends SendReqGetDivision and loops, yielding a frame each pass. While RecvResult is -100000 the request is pending. A result of 0 opens the team screen and 168 opens the DIV_RNK_SEARCH_NOT_FOUND dialog, and both of those branches end the coroutine. Any other code matches neither branch, so the loop just goes round again with no exit and no timeout. Because the result is no longer -100000, nothing ever changes, and the coroutine spins for good. I can add a yield break after those two checks, inside the "response arrived" block, so that any other code ends the coroutine without a scene change. I prefer this to adding a timeout, because the response has already arrived and there is nothing left to wait for.

The comment above the loop needs updating to describe the new behaviour. The ranking-area window has the same loop, and there the fallthrough also has to set m_State back to IDOL so list taps work again. I should check whether this part tracks a similar state. A test should feed an unknown code such as -1 and check three things: the coroutine finishes, no scene change happens, and the not-found dialog does not open.